Map generation gives every Voronoi corner its own ranked elevation and moisture, a water flag and a downslope neighbour. The graph now keeps only its cells and their shared corners, with no corner list, edges or adjacency. The corner data has nothing to be built from and should go, so map generation keeps working on cells alone.

Right now, after the centers get their elevation, moisture, water and biome, the generator runs a second pass over Graph.corners. It ranks height and wetness at each corner's point, marks a corner as water when all the cells in corner.touches are water, and picks a downslope from corner.adjacent. The Graph is being slimmed so that neighbouring cells simply share Corner objects. That takes away its corners and edges lists, and corners no longer fill touches, adjacent or protrudes. Once that happens this whole pass is meaningless, because Graph.corners would no longer exist and no corner would have neighbours to read. I'm deleting the pass rather than rebuilding adjacency here. That data seems to exist only for this pass, and keeping it would mean putting back the structure the graph just dropped.

What still needs checking is every reader of corner.elevation, corner.moisture, corner.water and corner.downslope. Rivers or rendering might use them. The Corner and Edge types could probably shrink to match. A test should check that map generation completes with no logged errors and that the center fields come out unchanged.